Each component test class carries its own private copy of the same helpers: the input-setting and solving routine, the runtime-message reader, the assemble-and-analyse wiring, and the canvas render-and-click routine. The copies have already drifted in signature and behaviour. I want one shared set of test helpers that every component test class uses, so a fix lands in one place. The section checks should also pin down that the custom cross-section component rejects a zero area with an error and outputs no section.

In ComponentPartsTests, Run takes each input as an object array and hands it to PluginHost.SetInput before PluginHost.Solve. Messages wraps RuntimeMessages in a ToList. Displacements builds AssembleModel and RunAnalysis by hand. RenderAndClick draws the face into a 400×400 bitmap on one caller-chosen GH_CanvasChannel, reads a private RectangleF field by reflection, checks that the pixel at the control's left edge is not white, and sends a left mouse-down to its middle. The other test classes have their own versions. Their Run takes a single object and turns any non-string IEnumerable into a list. They add an Out reader, and their Analyse connects load outputs and asserts there are no problems. None of this is wrong in itself, but the copies have drifted apart, which is the problem to fix.

I'm moving these helpers into one internal static class in the test project and pulling it in with a using static directive. That way call sites keep the short names Run, Assemble, Analyse and RenderAndClick. A base test class would also work, but xUnit classes here are independent and static helpers need no shared state. The using static route also leaves the existing Run(...) calls unchanged in form. The shared Run follows the single-object shape, because it is the more general one. Items(...) still returns an object[], which is an IEnumerable, so it becomes a list input just as before. A bare string stays a single item. The one place that built Items(i.Item2) for each creator input can now pass the value cast to object.

The shared Analyse has two overloads. One takes a model (a Model or the goo from AssembleModel) and returns the RunAnalysis component. The other assembles, analyses, asserts no problems at all, and returns the analysed Model. Displacements cannot use the strict overload. The compression-only truss test expects the analysis to report an "automatic regularization" warning, so I use Assemble plus the component-returning Analyse, and keep only the error assertion on the model. Assemble treats a null joints argument as an empty list, as the old inline call did.

Messages can go. RuntimeMessages probably already returns an IList<string>, so Assert.Single, Assert.Contains and the .Count on the reread joint component work without the ToList. I still need to confirm that type. The shared render helper draws on every channel instead of one. That removes the channel argument, so the truss radio and the joint check-box calls drop it. I need to make sure that drawing the Objects channel after Wires does not leave the control pixel white for the truss radio. After that, the now-unused System.Drawing, System.Reflection, System.Windows.Forms and Grasshopper.GUI imports come out of this file, as all but System.Drawing do in the sibling test classes.

The loads and results test classes follow the same pattern. Their local Run and Messages go, and their Analyse shrinks to a small Outputs helper that gathers each load component's first output to feed into Assemble. The shell-force view tests lose their local copies too. Their settings round-trip wording moves out of the header, presumably because that coverage is grouped elsewhere.

On the test side, I'm extending the section-check fact, and renaming it to match. It runs CrossSection_Custom with A = 0 and nonzero Iyy, Izz and J. It asserts the error "A must be greater than 0." and an empty CS output. That message has to match the component exactly, which I should check before relying on it. Every other existing assertion keeps its expected values, so the refactor is only proven if the whole suite still passes unchanged.